The LAS viewer window has no end-to-end test. A regression in how it opens a file, fills its info box and class list, or draws the point cloud could slip through unnoticed. I want a test that opens a small known LAS file in the viewer the same way File > Open does. It should check the summary text, the class list entry, and the rendered pixels, both in RGB colouring and after switching to class colouring. This guards the whole path from a file on disk to what the user actually sees.

The test class already has helpers I can build on. LasYaz writes a LAS file from rows of values, and Arayuz.Calistir probably runs a delegate on a UI-capable thread. The existing tests cover the reading and geometry logic, but nothing exercises LasGoruntuleyiciForm itself. What I need is a deterministic cloud whose rendering I can predict exactly. I use a 21 × 21 grid at 0.5 m spacing, which makes a 10 × 10 m flat ground patch. Every point is class 2 with RGB red (65535, 0, 0), written with LasYaz(2, 3, ...). That gives 441 points. If the cloud is fitted to the canvas and each point is drawn as one pixel, those points should land on 441 distinct pixels.

I drive the form through its public surface instead of adding test hooks. I show the form, call DosyayiYukle with the path, and pump messages with Application.DoEvents. I find controls by walking the control tree recursively. The info box is the single multiline read-only TextBox, and it should contain "Toplam nokta: 441". The class list is any ListBox whose items include "2 - Zemin  (441)". The comment writes that with one space, but the assertion uses two, so the exact spacing in the form's formatting needs checking. The drawing surface is the control whose type name is "CizimAlani". I match it by name because that type is probably private to the form. For rendering, DrawToBitmap captures the canvas and I count pixels exactly equal to the target colour. I also assert that pixel (2, 2) is black, to pin down the background and confirm the corner stays empty.

The edge cases are mostly about rendering. Anti-aliasing or drawing points larger than one pixel would break an exact count of 441, so the test deliberately pins the one-pixel drawing style. Fitting must also keep the corner points inside the bitmap. Otherwise edge rows would be clipped and the count would fall short.

For class colouring I find the menu item by its text, "Sınıfa Göre Renklendir", among the dropdowns of MainMenuStrip and call PerformClick. I then expect the same 441 pixels in the ground colour B07840. This relies on MainMenuStrip being set and on the item being a direct child of a top-level menu. If the click only invalidates the canvas, DrawToBitmap should still force a fresh paint. The test also needs a using for System.Windows.Forms. No production code changes should be needed, unless these labels differ.